The journal view does not set itself up when it is created. Its trade day, transaction and tag collections are not ready, the tag list is not loaded, and no calendar date is picked. The journal should open ready to use, with tags loaded and today's date selected. After the tag list is rebuilt, the list of unused tags on screen should also update.

The JournalViewModel constructor checks IsInDesignMode. In the runtime branch it only sets up the ScreenCaputre object and its two event handlers, then builds the commands. None of the backing collections (_tradeDayList, _transactionList, _tagList, _linkedTagList, _unusedtaglist) are created up front. Nothing loads tags, and CalendarDate stays unset until the user picks a date. Any method that adds to those lists or enumerates them before something else assigns them would probably fail. I will create all five collections first, before the design-mode check, so both branches have them. In the runtime branch I will call RefreshTagList and then set CalendarDate to DateTime.Today. Setting the date probably triggers the day and transaction loading through its setter, and that setter still needs a look.

There is a second bug. The method that refills _unusedtaglist raises LinkedTagListPropertyName, so bindings to the unused-tag list never hear about the change. It should raise UnUsedTagListPropertyName. A test should check that a new view model has non-null collections with tags loaded and CalendarDate equal to today. It should also check that refreshing unused tags raises the unused-tag property name.